Callers of the employee view data adapter can only reach its typed `Fill` (first name, last name, position, inactive and master filters) and paged `FillPage` through the concrete class. That ties screens and tests to the real adapter and its database access. The company, company contact and order view adapters are getting a typed contract, and the employee view adapter should match them. The contract should cover the plain `DataSet` fill, the typed fill and the paged fill, so that callers can code against it and tests can supply a substitute.

Today `EmployeeViewDataAdapter` exposes `Fill` and `FillPage` as `Public Overridable` functions that return `Int32`. Both assign `EmployeeViewSet`, call `Initialize()` and copy the filter arguments into the `AV8...` fields. `FillPage` adds `startRow` and `maxRows`. Neither is declared as part of any interface, so a caller holding the adapter through an abstraction cannot reach them. Overriding is the only way to replace them, and a subclass still drags the database code along.

I'll declare an interface in this same file, below the class, following the sibling adapters. It inherits `IDataAdapter` and redeclares `Fill(DataSet) As Int32` with `Overloads`, next to the typed `Fill` and `FillPage`. On the class I'll add `Implements` clauses to the two typed methods. Their parameter lists and `Int32` return must match the interface exactly. I keep them `Overridable` so any existing subclasses still work.

Some pieces still need a look:
- The class header has to gain the `Implements` line for the new interface.
- The existing `Fill(DataSet)` probably already implements `IDataAdapter.Fill`. Because the interface redeclares that signature, it may also need to implement the new member.
- It is worth checking whether any caller should switch to the interface type.

A test should cast an adapter to the interface and confirm that the typed `Fill` and `FillPage` dispatch to the class methods. It should also check that `Fill(DataSet)` still resolves through both the new interface and `IDataAdapter`.